Saving combined paycheck, invoice and W2 PDFs fails against SQL Server. The batches create, fill, drop and read working tables whose names start with `@`. SQL Server does not accept those statements, so the PDF header and detail rows are never written. The follow-up `Reports` updates are never written either.

These working tables need to behave as real per-connection scratch tables. Each command on the same connection and transaction should see the rows the earlier commands put there. Fixing this matters because every PDF save path goes through this code, including the conversion path.

Today the setup step opens a command on the connection and runs `CREATE TABLE @temp(InvoiceNumber int PRIMARY KEY)` and `CREATE TABLE @Nxt(...)`, then begins a transaction. Later commands do several things with these names. They run `SELECT * INTO @tempCheckLogID FROM @temp` and insert per-row values into `@tempCheckLogID`, `@tempInvoiceNumber` or `@tempW2ID`. The paycheck, invoice and W2 insert/update statements read `FROM @temp n`. When the "next" ID is not -1, the paycheck and W2 batches also `DROP TABLE @Nxt` and then insert into `@Nxt` straight away.

None of this is valid T-SQL. An `@` name is a table variable. It can only come from `DECLARE ... TABLE` and cannot be the target of `CREATE TABLE`, `SELECT INTO` or `DROP TABLE`. Even if it were declared, a table variable lives only for one batch, and here each `SqlCommand` is its own batch. So the design cannot work with table variables.

What the code wants is a table that outlives a single command but stays private to this connection. That is a local temporary table, so I rename every one of these to a `#` name: `#temp`, `#Nxt`, `#tempCheckLogID`, `#tempInvoiceNumber`, `#tempW2ID`. I considered declaring table variables inside each command instead. That would mean repeating and refilling the data in every batch, and it would lose the shared state the later commands rely on.

Lifetime is the edge case I need to respect. The commands that create `#temp`, `#Nxt` and the `SELECT INTO` copies have no parameters. ADO.NET therefore sends them as plain batches rather than through `sp_executesql`, so the tables belong to the session and survive to later commands. I will keep those creating statements parameter-free.

The other trap is `DROP TABLE @Nxt` followed immediately by `INSERT INTO @Nxt`. With a real temp table, dropping it would make the following insert fail. What the batch actually needs is an empty `#Nxt` before refilling it, so `TRUNCATE TABLE #Nxt` is the right replacement. It clears the rows and keeps the table and its columns.

Every query that reads these tables has to change together, since one stale `@` name breaks the whole batch. That covers the PayCheck insert/update/convert batches, the three InvoicePDF batches, the two W2 batches and the helper methods that populate the copies. One thing still needs a look, and I am not changing it here. `#temp` is created with only an `InvoiceNumber` column, yet the W2 queries read `n.W2ID` from it. The CheckLog path copies `#temp` into `#tempCheckLogID` and then inserts into and joins on a `CheckLogID` column. Those column names should be checked against whatever fills these tables.

A test should run against a real SQL Server connection and go through the setup, then each save path inside the transaction. It should assert that the detail tables get one row per input ID, linked to the new header ID. It should also run the update paths once with the next ID set to -1 and once with a real value. The first should touch nothing in `Reports`. The second should see `#Nxt` refilled and the `PayCheckPDFID` or `W2PDFID` columns updated as the queries intend.